Tapping the "update content" button while offline wipes the stored content for the current language, and the app then cannot fetch it again, so the user is left with nothing. The stored content should only be discarded when the content service actually answers. An offline tap should leave everything in place.

At present the click handler on updateButton asks ValsaNor.Manager.GetRealm for Settings.Language. If a realm exists, it shows the loading dialog and runs RemoveAll inside Write before reloading. Nothing checks whether the backend is reachable, so offline the realm is emptied and the refetch brings nothing back. The cheapest guard already in the codebase is a probe with new ApiController().GetProjectInfos(GlobalSettings.MobileAppName). I gate the wipe on that returning non-null, combined with the existing null-realm check. The handler is already async, so awaiting the probe fits. I put the probe second so it is skipped when there is no realm.

The "Use Production" toggle has the same flaw. It wipes the old realm after switching GlobalSettings.UseStaging, so it gets the same guard against the newly chosen backend. The setting itself still flips even when nothing is reloaded, and the comment there should say so. The tests should dispose the server, then tap each control, and assert that the count of stored Pois stays at 3.